Two tests in the CGraphicHelper test class each write their own MemoryStream block to save an image as PNG bytes. The class already has a private helper that does exactly that, but it only accepts a Bitmap. The duplicated blocks make the tests longer and let their encoding drift from the helper's. Both tests should produce PNG bytes the same single way, with unchanged assertions.

The private helper PngOf takes a Bitmap, opens a MemoryStream and returns the bytes, probably by saving as ImageFormat.Png. The round-trip test builds a Bitmap and still repeats that same using block inline instead of calling the helper. RawDataHoldsOnlyTheSavedImage already calls PngOf to build its input, but then spells out a second inline save. That second save works on Loaded, an Image returned by CGraphicHelper.RawDataToImage, so the helper cannot take it with its current Bitmap parameter. That is likely why the block was copied.

I'll widen PngOf's parameter from Bitmap to Image. Image.Save is defined on the base class, so the body needs no change, and callers passing a Bitmap still compile. Casting Loaded to Bitmap would also work, but it relies on what RawDataToImage happens to return and would throw if that ever stopped being a Bitmap. With the wider parameter, the round-trip test's bytes come from PngOf(Source), and the raw-data test compares PngOf(Loaded) with ImageToRawData(Loaded). The assertions stay the same: the format is still PNG after loading, and the raw data equals exactly what a fresh PNG save of the loaded image yields. Nothing outside this test file is affected, because the helper is private.